Large archives fail. Packing one reports failure even when 7z is still writing the file, and unpacking one is checked before 7z has finished extracting. Uninstalling also crashes if the install folder is already gone. Both operations should wait for 7z to actually finish, and removal should cope with a missing folder.

The compression routine starts 7z with UseShellExecute off and then calls WaitForExit(10000). After at most ten seconds it checks File.Exists on fichierZip, whether or not 7z is done. With a big archive the file may not exist yet, so the method returns false even though 7z later succeeds. The extraction routine makes the same timed wait and then lists directories with Directory.GetDirectories to check the result, so it can see a half-extracted tree. I could raise the timeout, but any fixed number just moves the failure point. So I'll use the unbounded WaitForExit() in both places. The cost is that a hung 7z now blocks the caller for as long as it hangs.

In the uninstall path, Directory.Delete(installation.CheminInstallation, true) throws if the folder has already been removed by hand. I'll guard it with Directory.Exists so the code after it, which removes the line in the installation database, still runs. Tests should pin down two things: an archive that takes longer than ten seconds is still reported as created, and uninstalling with a missing folder still clears the database entry.